When a tag that isn't configured is first heard in inventory mode, its flags, such as motion, never clear. They stay set even after later sightings without the flag. Such tags should behave like configured tags: the flag clears after three sightings, and both the list row and the open details window update to show it.

In the branch that first sees an unconfigured tag, the code builds a new Tag from the event and hands it to addTag. It never runs it through updateTag, which is probably where the configured path arms the three-sighting countdown for each flag. So the countdown never starts and the flag sticks. I'll call updateTag(tag,t) right after creating the tag, rather than copying the arming logic into Tag's constructor, so that both kinds of tag follow one path. I still need to check that updateTag does nothing that depends on a row existing before addTag runs.

There is a second fault. In updateTag, the branch taken when Fluid, FluidDisconnect or another flag differs is empty. A flag change therefore never sets update, and nothing redraws. It needs update = true. The row's image controls also have to be disposed rather than only removed, or a dropped icon keeps painting.

A test should hear an unconfigured tag with motion set, then hear it again with a new signal strength. It should check that the signal updates while motion is still counting down, that the details window eventually shows motion as "no", and that the row loses its motion icon.